The Stripe giving window lets the church set up an accountant download page, but nobody gets the weekly giving figures sent to them. Today the treasurer has to remember to pull the numbers and pass them on. The window should take the accountant's email address, which weekday services fall on, which weekday the summary goes out, and whether it is sent as CSV or PDF. It should show when the last summary was sent and offer a way to send one right away. The regular weekly send should then happen on its own, with no one remembering.

At the moment FormStripeGiving loads the StripeGivingSettings into the enable checkbox, the ACH checkbox, the accountant-page checkbox and the accountant username box. On save it builds a brand-new StripeGivingSettings object from those controls plus the password hash and the connect grant. ShowStatus only writes the connected account line. The settings type now carries AccountantEmail, ServiceDay, ExportDay, ExportFormat and LastExportDate. GivingAccountantExport can send a week's summary and mark it sent, and SendIfDueAsync handles the timed send. This window is still the only place someone can set those values, so it needs the controls.

Building a fresh settings object on save is the part that needs to change. LastExportDate is written by the export code through MarkGivingExportSent and never set here. A new object would reset it every time someone pressed Save. SendIfDueAsync would then treat today as not yet sent and could send a second copy. So I'll read the stored settings with GetStripeGivingSettings, overwrite only the fields this window owns, and save that. I'll leave a comment so nobody goes back to an object initializer.

For the controls I'll add an email text box, two drop-down-list combos filled from CurrentCulture.DateTimeFormat.DayNames, a CSV/PDF combo, a schedule label and an email-now button. DayNames starts at Sunday, like DayOfWeek, so the selected index casts straight to DayOfWeek and back. On save I clamp the index with Math.Max(0, …) so an unselected combo becomes Sunday rather than -1. Format is stored as "pdf" or "csv". On load I compare case-insensitively, so any stored value other than pdf lands on CSV. These controls sit between the recurring grid and the first-gift thanks control, which therefore moves down from 980 to 1250 in the panel.

Checking the email: an empty address is allowed and means no automatic summary. A non-empty address has to pass GivingAccountantExport.LooksLikeEmail, or save stops with a message. The email-now button checks the saved settings rather than the text box, because SendAsync uses the saved address and format. If the address is unsaved or not valid, the button gives the same "press Save" message. While the send runs, the button is disabled and re-enabled in a finally block so a failed send doesn't leave it stuck. The title comes from MinistryOutboundMail.OutcomeTitle. After sending I call ShowStatus with freshly read settings so the "Last sent" date appears. The date uses the "d" pattern in the current culture. The button text follows the format combo through SelectedIndexChanged, so it says CSV or PDF. The new strings (accountant, service day, export day, format, schedule, and the two button texts) need adding to the Strings resources.

Something still needs a look: where SendIfDueAsync is actually called from the office timer. That is outside this window, but without that call the weekly send never happens.

Tests should cover these points. Saving from the window keeps an existing LastExportDate. Day indices round-trip for every DayOfWeek. "PDF" in any letter case loads as index 1. An invalid non-empty address blocks the save, and an empty one is accepted. The schedule label shows a last-sent date only when LastExportDate has a value.